The stage-clear popup is still wired to the old stage/sound/ad systems. It has no way to receive the ball that reached the goal, and it references managers and fields that the current game no longer uses. Reaching the goal should open the popup with the stage reward, including the free amount when the reward costs nothing, and a preview of the reached ball. Closing it should show an interstitial only when ads are allowed and no rewarded ad was just watched. It should then hand off to the stage-start popup for the next goal. The board and its balls must stay intact.

Right now PanelStageClear.Init takes only the goal, yet OnStart instantiates unit.Ball3DObject from a field that nothing ever assigns. The rest of the panel leans on the old architecture: StageManager for game state and goal bookkeeping, SoundManager with RSC constants, AdInterstitialManager for interstitials, and IndycarBackground, PlayerDataController and RewardManager for series handling. The reward config is read as config.price <= 0 and config.Amount, which no longer matches the shape of ChestProduct. OpenAdInterstitial also checks usedAds, but the class never declares it. The panel cannot work in the current game.

The fix is to make the panel a plain step in the flow GameManager drives. GameManager needs to remember the ball that crossed the goal. When clearing finishes it should open PanelStageClearBefore with that goal and ball, and that panel passes both into PanelStageClear.Init. So Init takes the unit along with the goal. The preview is an Instantiate of the Ball itself under widPivot, followed by BecomePreviewMode, rather than toggling the grid and effects children by hand. The series and reward-dialog block belongs to the old background system and has no counterpart here, so I drop it instead of porting it. Sounds move to AudioToolkitUtil.PlaySFX with the "se_goal_clear" and "ui_button" keys.

For the reward I read config.price.amount and config.amount. The free label shows the amount as a string only when the price is zero or less, and btnAd.Init gets the callback by name as onComplete. The reward field becomes ChestProduct? since the product appears to be a value type now; that needs a look. A successful rewarded ad sets a new usedAds field, and that skips the interstitial. The interstitial check becomes AdControl.isNoAds, or usedAds, or AdControl.Instance.CanShowInterstitial() returning false. In any of those cases OnCompleteAdInterstitial(true) runs directly. Otherwise AdControl.Instance.ShowInterstitial is called with the completion callback. It takes only that one callback, so OnClosedAdInterstitial probably ends up unused, and I should check whether anything else still calls it. Instead of forcing a game state I call GameManager.Instance.GamePause().

On completion I could keep tracking "goal achieved" on a separate unit object, but that object no longer exists. The panel already holds the goal, so it increments its local goal, sets PanelGame.replayMax to it, and opens PanelStageStart. PanelStageStart takes the new goal, the camera angle from the scene's GameEnvironment.cameraAngle, and the same ball. PanelStageStart therefore gains the unit parameter too. Its closing path should call GameManager.Instance.StartNextStage(goal) and then GameResume, and it should no longer rebuild a temporary background or destroy and recreate the board. PanelStageClearBefore must pay out the stage reward in coins and pause the game before opening the clear panel.

Some edge cases matter. GameManager's own goal must stay at the cleared value until the start panel closes, and only then advance. The balls on the table must survive the whole sequence untouched. A goal beyond the last configured clear reward should fall back to the last reward and not fail the lookup; that depends on ProductDataController.GetStageReward.

A test should load the game scene with an empty table and goal 3, set coins to 5, and merge two level-2 balls into a level 3. It should then check that PanelStageClearBefore appears and later gives way to PanelStageClear, and that coins rise by the reward of 30. The free label should read "30" and be active, and the game should be paused. Closing the clear panel should leave replayMax at 4 and the game goal at 3. Closing the start panel should advance the goal to 4 and unpause. The reached ball and an unrelated ball should still be in the unit list, with the reached ball active. A second test should open the clear panel past CLEAR_REWARD_LEVEL_MAX and check that it uses the last reward.